The template expression interpreter in our document generator should evaluate expressions the way JavaScript does. That means right-associative ternaries, correct precedence for member calls, unary minus and arithmetic, loose inequality with string-to-number coercion, numeric strings in arithmetic, and `sort` with a comparator. Templates written with JS semantics currently risk wrong output, and nothing guards these cases.

The test class already checks expressions against `product.BoltInstance` through `Parse` and `Interpret`. It has no cases for chained ternaries, member calls nested inside binary expressions, a unary minus beside multiplication, or JS-style coercion. I want tests that hold the parser and interpreter to JavaScript semantics. A nested `a ? b : c ? d : e` must group to the right. `"x" + component.Material.substring(0, 3 - 1)` must bind the call before `+` and evaluate `3 - 1` inside the argument. `2 * -3 + 10` must give 4.

For coercion, I want a single expression that joins several results. `1 != "1"` should be false because it coerces the string. `"-3" * 2` should be -6. Sorting `[0.3, 0.1, 0.2]` with `(a, b) => a - b` should order the numbers, not compare them as strings. The expected text "false,-6,0.1 0.2 0.3" also fixes how booleans and decimals turn into strings. I still need to check that `Interpret` handles each of these and to fix any cases that fail.